The attachment screens (the viewer and the scan form) log their failures through MelroliaErrorHandling.TryLogException, naming the documents module with a moduleCode argument. That argument no longer fits the logging call, which now records the originating area under the sourceService name, so these call sites need bringing in line. When previewing, opening, saving a copy of, or scanning an attachment fails, the logged entry should still be attributed to CorePermissionCatalog.DocumentsModule. The category, operation key, screen key and Error severity stay as they are, so error reports for document handling keep filtering correctly.

Every catch block in this viewer form calls MelroliaErrorHandling.TryLogException the same way. It passes the exception, the Ui category, an operation key such as "Attachment.LoadPreview", "Attachment.OpenExternal" or "Attachment.SaveAs", then ScreenKey, the named argument moduleCode set to CorePermissionCatalog.DocumentsModule, and severity Error. After logging, each one shows a dialog, a surface error state or ShowOperationError. The need comes from the logging helper: its parameter for the originating area is now called sourceService, so the moduleCode named argument has to become sourceService throughout.

I'm keeping the arguments named instead of making them positional. ScreenKey is already positional, and the helper probably has other optional parameters between it and severity. Relying on position could quietly bind DocumentsModule to the wrong slot. Renaming the label and leaving the value alone changes nothing about what is recorded or when.

Other places that pass moduleCode need the same fix. The scan form has two: "Attachment.ScanSurfaceCreate" uses the Ui category and "Attachment.ScanRootEnsure" uses General. Other screens in the project probably do too, and a solution-wide search for "moduleCode:" should find them. If an old name is left behind, the build breaks as an unknown named argument, which is easy to spot. I should still check that no overload or wrapper keeps a moduleCode parameter that would accept the old name and send the value somewhere else.

Nothing changes in how the form behaves: the category, operation keys, severity and user-facing messages are all unchanged. A good test forces one of these failures, for example a save-as to a path that cannot be written. It should then check that the logged entry carries DocumentsModule as its source service, together with the expected operation key and Error severity.